Model configs mark firmware-dependent features with ENUM_FIRMWARE_FEATURE_SUPPORT: NoSupport, FullSupport or CheckVersion. Callers have no shared way to turn that value, plus the printer's firmware version and a required minimum version, into a yes/no answer. Each caller ends up comparing version strings in its own way. Provide one public static check that does this.

The class already holds an instance helper that reports whether a keyed feature is supported. It returns false for unknown keys and for values that are neither string nor int. Nothing does the same for ENUM_FIRMWARE_FEATURE_SUPPORT, and CheckVersion is the awkward case. Comparing version strings as text breaks on "1.10.0" against "1.9.5", so I will parse both with System.Version and compare the parsed values. That also handles three-part versions such as "1.1.830600". Parsing with TryParse means an empty or garbage string, like "unknown" or "", just counts as unsupported. I follow the existing helper's rule of treating anything unexpected as false, so the default branch covers NoSupport and any value outside the enum. FullSupport ignores both version strings.

The file needs a using System. A theory test should cover each support value, the exact-boundary case (equal versions pass, one lower fails), the multi-digit minor case, and unparsable versions on either side.